The history list's "invert selection" button needs a test. Pressed once, it should flip every row in the list. The delete-selected button should turn on when something becomes checked and off again when nothing is. Without a test, a regression in either could go unnoticed.

The existing test builds the history list and checks a day header. It asserts that only that day's rows get checked, then unchecks the header and asserts that no row is left checked. That ends in a known, fully clear state, which is a good starting point for inverting. I'll extend this test rather than write a new one, and rename it to cover both behaviours.

From the clear state, I call btn_lvHistory_SelectInvert_Click once. I assert that the list's CheckedItems count is 7 and that btn_lvHistory_DeleteSelect is enabled. The Rows helper in the earlier assertion yields 5 items, so the 7 probably also counts the day headers. I still need to confirm what exactly makes up that figure. A second invert should leave CheckedItems empty and the delete button disabled, so the test also covers the way back.

One edge case is a header's check handler cascading onto its rows during the invert. If that happened, the second invert would not return to empty, and the test would catch it.